RemoteTextConnectionDataHandler delegates can be marshalled from native to managed, but not from managed to native. That leaves callers and generated interop code (such as boxing or reference vtables) with no way to pass the delegate to WinRT. The gap needs to be filled so the delegate round-trips like other WinRT delegates.

Right now RemoteTextConnectionDataHandlerMarshaller only converts an unmanaged pointer into a managed RemoteTextConnectionDataHandler. Nothing converts the other way. The interface entries being set up for this delegate point at RemoteTextConnectionDataHandlerImpl.Vtable and a RemoteTextConnectionDataHandlerReferenceImpl vtable. A reference get_Value, like the one for AttestationChallengeHandler, probably calls the marshaller's ConvertToUnmanaged, so that method has to exist. I'll add a ConvertToUnmanaged that hands the value and RemoteTextConnectionDataHandlerImpl.Vtable to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged, returning a WindowsRuntimeObjectReferenceValue. That keeps the shape identical to the DispatcherQueueHandler, MessageReceivedCallback and HostMessageReceivedCallback marshallers getting the same method. A hand-built CCW would be a second, divergent path.

A null delegate should go through whatever the shared marshaller already does; that behaviour still needs a look. A test should marshal a managed handler to native, read it back through ConvertToManaged, and check that invoking it reaches the original delegate.